The stock batch edit screen no longer lines up with the reorganised business model. Its fields for batch, expiration date, quantity and damaged quantity, and its rule that keeps damaged from exceeding quantity, still refer to an older batch type. The object the screen edits is the employee stock batch from the stocks part of the model. Because of this the presenter may fail to build, or its fields and quantity rule may not follow the edited object. The screen should bind to and react to the employee stock batch, so batch entry keeps working and the damaged/quantity consistency still holds.

Today the presenter builds its detail items from property-name constants on StockBatchInfo. These cover the batch text (mandatory, length 25), the expiration date (empty date allowed, shown as the "none" text), and the quantity and damaged numerics formatted from MeasureUnit. Its property-changed handler switches on StockBatchInfo.RQuantityProperty and RDamagedProperty. When quantity drops below damaged it lowers damaged, and when damaged rises above quantity it raises quantity. All of this keys on strings that must match the property names raised by `_dataSource`. The model is being moved into sub-namespaces across the presenters (Customers, Stocks, and the edit-state enum moving to ObjectState). The batch this screen edits is EmployeeStockBatchInfo in Business.Model.Stocks, so the StockBatchInfo constants are the wrong source.

I'll point every descriptor and both switch cases at EmployeeStockBatchInfo's constants and import Fenrovo.Taltedex.Business.Model.Stocks. I could keep StockBatchInfo and rely on the names happening to match. But that leaves the binding tied to a type the screen doesn't edit, and a later rename on either side would silently break the clamping, because a switch on an unmatched name just falls through. Using the edited type's own constants keeps the compiler on our side. The Presentation.CustomControls import looks unnecessary after this, so I'll drop it. I still need to confirm DateTimePickerStyle resolves from one of the remaining namespaces and isn't ambiguous.

Other things to check: the type of `_dataSource` should probably be EmployeeStockBatchInfo as well, or at least expose RQuantity and RDamaged under the same names. Otherwise the handler compiles but never matches. The Business.Model and Business.Model.Sales imports stay. I should look for any other reference to StockBatchInfo in this presenter or in callers that pass the batch in, since other presenters in this sweep are adjusting imports the same way.

A test should pin the binding and the rule. Editing each field should update the matching property on the employee batch. Lowering quantity below the current damaged value should set damaged equal to quantity. Raising damaged above quantity should set quantity equal to damaged. Equal values should change nothing, since both comparisons are strict. Batch must still be mandatory and the expiration date must still accept empty.